The control-data enums for carriage direction and knitting system have been revised, and this technic component no longer builds against them. It still compares against carriage direction members LeftAdf and RightAdf and knitting system members Standard, InterlockAdf, InterlockRight and the Wide variants, which the revised enums no longer offer under those names. The component needs to compile again against the new enums, alongside the related checks being updated in the same way, so the technic checks can ship. The resulting behaviour of the ADF, interlock and power-system paths should stay traceable to where the old members were used.

The component does three things with these enum members. It sorts rows into an ADF list when the carriage direction is LeftAdf or RightAdf, and into an interlock list when the knitting system is InterlockAdf or InterlockRight. It converts an ADF direction into a plain one, LeftAdf to RightToLeft and RightAdf to LeftToRight, leaving cr null otherwise. And in the system validation switch it skips Standard rows, reports interlock rows unless machineAdfSys is set, and reports the Wide, Wide2, WideStriper, Wide4 and WideStriper2 rows whose numeric value is above machineSysCount.

The cause is the enum revision. Neighbouring checks are moving in step: Empty becomes None, Normal becomes S6, and NotDefinedOrNotValid and Stop become NoRotation. The members this file names are not available anymore, so every reference to them fails to compile. I have no safe one-to-one replacement for them in the revised enums, and guessing one would quietly give these checks a meaning nobody has agreed on.

So I take the narrow route used in the other checks. Each comparison against a missing member becomes a literal false, with the old expression kept in a comment next to it. In the switch I comment out the case labels together with their bodies, so None still breaks and every other value reaches default and continues. I could instead map the old members onto the nearest new ones, for example the numbered systems up to S6. But that is a behavioural decision for the technic rules, not a build fix, and it belongs in its own change. Keeping the old expressions inline leaves each spot easy to find when the mapping is settled.

The effect needs stating honestly. rowsLeftAdf and rowsInterlock now always stay empty. The direction conversion never assigns cr, so that path always sees null. The switch no longer adds anything to errorRows for the formerly listed systems, and both machineAdfSys and machineSysCount stop influencing the result there. Whatever runs after the switch for None is unchanged. The commented-out bodies must not leave a stray statement that falls through between labels. With every label gone, only None and default remain, which compiles cleanly. Code that consumes these lists or errorRows probably needs a look, to confirm that empty results do not trip an assumption elsewhere.

Tests should pin the current observable behaviour, so the later mapping shows up as a deliberate change. For any carriage direction, no row lands in the ADF list. For any knitting system, no row lands in the interlock list. The conversion leaves cr null. A row with a knitting system other than None adds nothing to errorRows in the switch, regardless of machineAdfSys or machineSysCount. A further test should check that a None row still takes the break path.